The Complexity setter on CalculationSetting doesn't reject bad values. It checks the old value, so an out-of-range number like 0 gets stored. Copying a setting also drops the calculation method. Both need fixing, with a regression test, so settings keep valid and complete values.

Today the Complexity setter checks m_nComplexity, which is the value already stored, against m_nMinComplexity and m_nMaxComplexity. A fresh setting with a valid complexity therefore accepts any assignment, including 0. Once an invalid value is stored, the next assignment throws even if the new value is valid. The check should test the incoming value instead, throw IndexOutOfRangeException when it is outside 1 to 100, and leave the previous value in place. The doc comment needs to say that. Separately, the copy constructor copies m_nComplexity and the enum fields around it but not m_EnumCalculationMethod, so a copy quietly falls back to whatever the default is.

The test builds a setting with EnumCalculationMethod set to Detailed. It asserts that assigning 0 throws, that assigning 10 is accepted and reads back as 10, and that a copy made with the copy constructor still reports Detailed. Other callers that assign Complexity probably deserve a look in case any relied on the old lax check.